The emulator's frontend module is hard to read and maintain because most of its helpers and state flags have meaningless short names. Pause state, ROM-loaded state, rewind reset, per-frame bookkeeping, texture creation and save-folder setup all hide behind two- or three-letter identifiers, and the doc comments repeat them. Anyone touching the run loop, the menus or the tests has to trace each name first. I want these functions and flags to have names that say what they do, everywhere they are used, with no change to how the emulator behaves.

Today this file holds the frontend glue around the emulation thread. `bpk` reports true when either `agj` or `age` is set, and `bpl` returns `agj` alone. `bpm` loads a ROM and calls `bpg` on success; on failure it sets `afz` and calls `bpc(false)`. `bpq` divides `emulatorFrameCount` by a slice, and `bpr` increments that counter. `bps` resets the CPU and PPU, calls `bcn`, and then `bpx`, which clears the rewind flags, calls `bpf(false)` and zeroes the rewind counters. `bpv` counts a frame and, when `bpd` holds, runs `bpy`. `RunNESThread` ties these together. The rest covers textures (`bpz`, `bqa`, `bqh`, `bqi`), scaling and filter toggles (`bqc`, `bqd`, `bpp`) and the save folder (`bqm`, `bqn`).

The names themselves are the problem. Reading the bodies makes the meanings clear: `agj` is a user pause, `age` is the pause the rewind code sets at the oldest entry, `agd` means a ROM is loaded, `afz` marks a failed load, `agi` is a quit request, and `acm` is the FPS display toggle. So I can give each function and flag a name that matches its job: `IsPaused`, `IsUserPaused`, `LoadRomAndPowerOn`, `FrameIntervals`, `CountFrame`, `ResetSystem`, `FrameDone`, `ResetRewind`, `CreateGameTextures`, `CreateViewerTexture`, `UpdateViewerTexture`, `DrawTextures`, `BuildFolderPath` and `EnsureFolder`, plus the setters and getters in the other file.

I am doing a plain rename. I could add well-named wrappers and keep the old names as forwarding aliases, but then every concept has two spellings, and the cryptic ones would keep showing up in new code. One real simplification is fair because it changes nothing: `(agj != false) || (age != false)` becomes `userPaused || rewindPaused`, and the `(bool)` cast on a field that is already bool can go. I leave `bcn`, `blz`, `bto` and `acw` alone because I have not pinned down what they mean, and a wrong name would be worse than an unclear one. I keep every `MarshalAs(UnmanagedType.U1)` attribute exactly where it is.

Behaviour has to stay identical, including the odd parts. `DrawTextures` dims the picture only for the user pause, not the rewind pause. `FrameDone` still advances the counter on every pass, even while paused or with no ROM. `FrameIntervals` still throws on a zero slice, as its comment says. The reset order in `ResetSystem` stays the same, with rewind cleared last. The doc comments that mention old names (`bpl()`, `bpd()`, `bpk`, `bpv`, `bpx`, `bpc`, `bpg`) need rewording too, or they point at nothing.

Other files must follow. The shared field declarations change (`showFps`, `romLoaded`, `rewindPaused`, `quitRequested`, `userPaused`, `romLoadFailed`). The menu wiring for Exit, Pause, Screen filter and non-integer scaling changes, as do `bot`, `blt`, the setters and getters (`SetRomLoaded`, `IsRomLoaded`, `SetRewindPause`, `PowerOn`, `RequestQuit`, `IsQuitRequested`), the rewind update and its comment, and the frontend tests. The compiler will catch any call site I miss. I should still search for the old names as text in comments, and probably in any reflection or string lookups, which the compiler would not flag.

For tests, the existing ones are the right check: they should pass after only the renames. The scaling toggle flips true then false and changes `GameScale`. The filter toggle changes the filtered pixels. A bad ROM sets the failure flag, leaves `IsRomLoaded` false and keeps the old mapper. `EnsureFolder` creates the saves directory. If they pass unchanged apart from the identifiers, the rename did not alter behaviour.